When a non-frozen storyboard is run through this helper more than once, each run adds another Completed handler and none are ever removed. Later runs then repeat the stop/reset work, pump events, and invoke earlier callbacks again. Each run should fire only its own completion logic, once.

Right now, for a storyboard that is not frozen, the code attaches a fresh EventHandler lambda to storyboard.Completed on every call. The lambda captures this call's callback and event_after_done, and it is never detached. If the same storyboard instance is reused, its Completed event builds up handlers. On each completion every stale handler runs again: Stop, the Effect reset, UI_INST.do_events and the old callback. Because the storyboard keeps the handler and the closures alive, they also stay reachable longer than needed.

The fix I want is for the handler to detach itself. I declare the EventHandler variable first and set it to null, assign the lambda to it, and have the lambda unsubscribe that same variable as its first step. Only after that do I subscribe it. I can't just write `-=` with a new lambda, because a second lambda is a different delegate and would not match the one that was subscribed. The frozen path never attaches a handler, so it does not change. A test should run one storyboard twice and check that each callback fires exactly once.